The test helper that restores a collected Beginner's Bay coin has an opaque name, `Objects0`. Call sites read as noise and hide what the helper does, which is bring a coin back the way the reset does. It should get a name that says that, so the endless-mode tests are easier to follow.

In the endless tests, a static helper takes a coin name. It sets `resetting` on the `skReset` component of "Reset Group" and then runs the game for 0.5 seconds, which brings the collected coin back. Its doc comment already says it brings back a collected coin as the reset does, but its name is `Objects0`. That name is unclear and tells a reader nothing at the call site. The test that sets `CoinCount` to 199 and expects "100" lives only makes sense if you know a coin has been restored first. I'll rename it to `BringBackCoin`, matching the comment, and update the call.

Behaviour stays the same, so there are no edge cases. This is purely naming. Any other callers in this file need the same rename, and I should search the project for stray references. The existing assertions already cover it. The 199-coin, 100-lives test should still pass unchanged.

In the same tidy-up, `Build.Box` loses its generic parameter and now returns `BoxCollider` directly. The scene builders switch from `Box<BoxCollider>` to `Box` to match.